The step validators refer to chip family and chip group through a bare `Core.` prefix and import namespaces they do not use. As the compiler's namespaces are reorganised, this can fail to build or bind to the wrong type. The code must compile cleanly with unchanged chip checks.

This step's validation writes `Core.ChipFamily.NY8500` and `Core.ChipGroup.Alita` from inside `Quaneno.QCode.Compiler.NY45.Model.Steps`. A partial prefix like that is resolved by walking outward through the enclosing namespaces. Any `Core` declared directly in `Quaneno.QCode` or in one of its children that encloses this file would capture it before `Quaneno.Core` does. I will fully qualify the family as `Quaneno.Core.ChipFamily` and write the group as plain `ChipGroup`, matching the sibling step validators. I still need to confirm that `ChipGroup` resolves to `Quaneno.Core.ChipGroup` through this file's imports and not to some other type.

The `Model.Expression` import looks unused here, so I drop it, as the other step and builder files drop their stale `AsmRelated` and `Expression` imports. Behaviour must not move. NY8500 or the Alita group with an explicit Channel should still report e0239 and skip the range check. A test should pin exactly that, plus the unchanged range check for other chips.